The scene NPC table class reads only part of each row. The table also has columns for which data and dialog an NPC uses by day and by night, and for the rule that decides whether the NPC is created at all. None of these can be reached from code. Gameplay code that wants to choose an NPC's look or dialog by time of day, or hold an NPC back until its creation rule is met, has nothing to query. The class should read those five columns as integers and expose each one as a read-only value.

Right now Tab_SceneNpc has an _ID enum that ends at ID_REPLACEID = 19, followed by MAX_RECORD. The row parser fills fields such as m_ReplaceId and m_SceneID by indexing valuesList with those enum values, so every column past index 19 is ignored. The new columns are DataID, DialogID, NightDataID, NightDialogID and CreateRule. Since MAX_RECORD comes after the last entry, it probably serves as the expected column count. I'll check where it is compared against the row length before relying on that.

I'll follow the existing pattern exactly. That means enum entries 20 through 24 just before MAX_RECORD, a private int plus a getter-only public property for each column, and a TableManager.ConvertToInt32 call for each in the parser. I'm not bundling the values into a day/night struct or resolving the CreateRule id to a Tab_SceneNpcCreateRule row here. The class stays a plain reader, and callers look the rule up themselves. That lookup now works because the rule table is gaining ReqFunction and ReqStoryLine columns, where -1 means none. The enum values must match the physical column order in the data file, so I need to confirm the file has these five columns in this order. Because MAX_RECORD moves up, any row that lacks the new columns will probably be rejected or fail to parse, so the data file has to ship alongside this change.

A test should load a sample row and check that each of the five properties returns the value from its own column. That catches an off-by-one shift or a swapped day/night pair. It should also check that the existing fields such as SceneID and ReplaceId still read the same values as before.